The shared view-model base class keeps the page dialog service in a protected field named `hum`. The name says nothing about what the field holds. Readers of the base class and of every view model that assigns it or shows alerts through it have to look the field up to understand what it is. It needs a descriptive name, consistent across the base class and all the view models. The alias property some view models use, and the way alerts behave, should stay as they are.

Today `BindableBase` declares `protected IPageDialogService hum`. The `pageDialogService` property gets and sets that same field, so it works as a second name for it. The base class calls `hum.DisplayAlertAsync` in two places. One is the failure branch of a check that returns true or false. The other is the camera-permission prompt, which opens device settings when the user accepts. Both are guarded by `hum != null`. Derived view models assign `hum = pageDialogService` in their constructors and call `hum.DisplayAlertAsync` directly. I don't see a reason for the name beyond it being unclear. I'll rename the field to `dialogService`.

I could instead drop the field and route everything through the existing `pageDialogService` property. But then every derived view model would have to move onto the property, and the alias is documented as the name only some view models use. A plain rename keeps both the field and the alias, with identical semantics. I'll also update the alias's doc comment so it refers to the new field name.

Because the field is protected, every subclass that touches it must change too: constructor assignments, including the `this.hum` form, and each alert call. More view models probably use it than the ones I have open, so I'll search the whole project for `hum`. The null guards stay in the base class. Derived classes keep calling it unguarded, as they do now. The compiler catches any missed reference. A test could confirm that setting `pageDialogService` makes the permission prompt appear through the same service.